When GetUserById matches the logged-in user, it runs the current-user lookup and mapping outside the adapter's usual execution wrapper. Any error raised there skips the adapter's normal handling. The whole method, including the current-user shortcut, should behave like the other adapter calls.

Today GetUserById calls _altatecService.GetCurrentUser() directly. If that succeeds and UserInRoleId equals dbId, it returns a completed Task holding MapCurrentUserAsStaff's result. Only the fallback, the remote _altatecService.GetUserById(dbId, ct) mapped with MapStaff, runs inside Execute. Execute is probably where the adapter catches and converts failures. So an exception thrown by GetCurrentUser or MapCurrentUserAsStaff comes out synchronously as a raw exception, not a failed Result. That makes this path behave differently from every call that goes through Execute.

I'll move the whole body inside the Execute lambda. The shortcut check and the fallback call stay as they are, in the same order. The lambda already awaits the remote call, so returning the shortcut result from inside it is straightforward. I considered wrapping only the shortcut in its own try/catch, but that would duplicate whatever Execute does. Tests should pin three things. A matching current user still skips the remote call. A non-matching id still hits the remote lookup. A throwing GetCurrentUser or mapper gives the same failure Result as other Execute-wrapped methods.